The recovery tests' fake runtime has two overlapping ways to make health checks fail. One is a blanket switch that makes every installed version report unhealthy. The other fails only when a particular Hub is installed. The blanket switch does not match any real situation, and it hides which version actually failed. I want the fake to keep one mechanism, version-specific failure, and I want the interrupted-recovery test to state plainly that the version left in place is the one that never becomes healthy.

The fake `Runtime` currently decides health with `Healthy && content != FailingHub`, where content is the text of `Desktop/LorriNix.Desktop.exe` under the install root. The phase-2 interrupted-recovery test sets `Healthy = false`, so every check fails no matmatter which Hub is on disk. The test then expects an `IOException` while `setup-transaction.json` exists. After that file is deleted, it expects an `InvalidDataException` whose message contains "health check". Because the blanket flag ignores what is installed, the test cannot tell whether recovery checked the right version. The flag also duplicates `FailingHub`, which already models a version that starts but never becomes healthy.

I'll drop `Healthy` from the fake and let the check depend only on comparing the Hub content with `FailingHub`. In the test, I'll set `FailingHub = "old hub"` so the failure is tied to the restored version. The scenario then reads as "rollback landed on a Hub that won't come up" rather than "nothing is ever healthy". I need to confirm that the `Interrupted` fixture writes exactly "old hub" as the 1.3.0 Desktop executable content at phase 2. If the text differs, the check would pass and the health-check assertion would break.

Other tests in the file may also set `Healthy`. Removing the property would stop them compiling, so I need to search for every use and convert each to a `FailingHub` value that matches the Hub that scenario should reject. The assertions themselves stay the same. The test should still pin that a leftover setup transaction blocks recovery with `IOException`, and that recovery afterwards reports a health-check failure.